Dark dungeon fights currently have no time limit on the server's side. The fight panel's clock does not count down from any time the server gives it, and a floor whose monsters are never beaten, for example when the player is not fighting on auto, never ends. The game data already defines how long a dark dungeon fight may last (DarkDungeonFailTime, 300 seconds in the shipped data). The fight should show that time counting down and should be lost when it reaches zero, as in the real game. Otherwise a player can stall a fight forever.

As far as I can tell, when the player starts a dark dungeon floor and sets the battle team, the server runs the fight but tells the client nothing about its duration. The client's Time label on the fight panel therefore has nothing to count from. Nothing on the server ends the fight except a win or the heroes falling. The existing raid tests only cover the winning path, where the dungeon is "won against the monsters" and the result panel shows the all-clear label.

What is missing is the time limit from the data. I want the server to read DarkDungeonFailTime from OtherData rather than hardcode 300, and to send it to the client through the battle info notification (NotifyDarkDungeonBattleInfoAck) so the panel counts down from the server's value. When the clock runs out, the server should log a time-out and then settle the fight as lost, with the usual loss line including how many heroes fell. In a time-out nobody necessarily fell, so zero is a valid count. Reusing the normal loss path, instead of inventing a separate end state, keeps the result screen and rewards consistent.

Waiting 300 seconds in a test is not acceptable. So the test builds its own data: it copies the client game data, rewrites the DarkDungeonFailTime value to 10, and rebuilds the bytes with make_gamedata.py. It then starts a dedicated GameServerProcess on that file. This needs the server to accept a data path argument, which I still need to check and add if it is missing. The test also needs its own patch web server and lobby game rather than the shared fixture, so the changed limit does not leak into other tests.

The test should pin down four things. The panel's Time shows 0:10 or a lower second right after the team is set, because a second or so may already have passed. The server log shows the time-out before the loss line, with zero heroes fallen. The panel ends at "0 : 00", which the client formats with spaces. The floor's monsters must outlast ten seconds without auto, or the fight could be won first. The temp directory gets cleaned up at the end.